In the "Obsługa list osobowych" window, the grid that lists people for selection shows an empty row above the actual people. That row comes from the grid's filter row. Users see a blank line before "Kos" and "Lis" that is not a person. The grid should show only the real people, with no blank row on top, so the list reads and selects cleanly. The test for this window should catch it if the blank row comes back.

The test for this window opens it from the menu on a timer. It reads the headers, the toolbar buttons and the surname column through Ekran.Wiersze. It then drops empty surnames with Where(n => n != "") before comparing to "Kos" and "Lis". That filter hides the symptom. The empty row, probably the grid's filter row, passes the check even though it appears on screen. The fix belongs in the window's grid setup, which still needs a look to find where the filter row is turned on. Once the row is gone, the test must stop hiding it.

I'll take out the empty-string filter so a blank surname would break the name comparison. I'll also count the rows directly with Ekran.Siatka(okno.GridOknoWyboruKP).Rows.Count, saved in a new wierszy variable next to tykniecia, and assert it is 2, with a comment explaining the filter row. A row count is the clearer check, because Ekran.Wiersze might skip or format rows in ways that still hide a filter row. The count does not depend on how cells render. The header, button and surname assertions stay unchanged. The surnames are still sorted, so the order the grid shows them in does not matter.